In the code that builds a control's `ControlCapabilities`, the local flags have each other's names. `backcolorSupported` is set when the control can be enabled. `enableSupported` is set when the control supports a back colour. The result still comes out right, but only because the arguments are passed in a matching crossed order. That makes the code hard to read and easy to break later. Each flag should mean what its name says, and the reported capabilities should stay the same.

Today, when `Utility.CanControlBeEnabled` is true, the code sets `backcolorSupported`. When the `SupportedDefaultProperties.BackColor` bit is set, it sets `enableSupported` and also stores `controlBackColor`. Both `ControlCapabilities` constructor calls then pass `backcolorSupported` first and `enableSupported` third, so the swap cancels out. The first slot gets the "can be enabled" value and the third slot gets the back-colour value. I want names that match their meaning without changing what the object receives. So I swap the two assignments and swap the two argument positions together, in both the `ICAPLOutputViewControl` branch and the plain branch. If I did only one of these, I would silently flip the enable and back-colour capabilities for every control. The constructor's parameter order is probably enable, forecolor, backcolor, but I should confirm that in its declaration.

Everything else stays as it is: `forecolorSupported`, `controlBackColor`, the CAPL flag and `IsVisibleByLoad`. This belongs with the other naming cleanups nearby. A test should pin the current behaviour. It should cover a control that can be enabled but has no BackColor support, and the reverse case. In each, the enable and back-colour capabilities should report exactly what they report now, in both branches.